In FetchConfigurationsOfApp, the failure path copies UnavailableConfigurations into a local typed variable, with a skipcq suppression comment to keep the analyzer quiet. Drop that indirection and return the sentinel directly. Behaviour stays the same, and the method gets simpler without a suppressed warning.

Today FetchConfigurationsOfApp assigns UnavailableConfigurations to a local declared as IReadOnlyDictionary<PreloadReference, PreloadResourceConfiguration>. It returns that local when TryGetApp yields no app. A skipcq comment for CS-R1140 justifies the explicit type. The local exists only to be returned once. The method's return type is already a Task of that exact interface, so returning UnavailableConfigurations directly from the async method gives the same conversion without the extra variable or the suppression. This probably holds provided UnavailableConfigurations is assignable to that interface. The existing assignment shows it is, so the compiler handles it implicitly at the return.

The explanatory comment about unfetched apps and the next reload stays. So does the success path that builds the dictionary from app.PreloadResourceConfigurations. Nothing else needs to change. A test should check that when TryGetApp fails, the method returns the UnavailableConfigurations instance itself, so any reference-identity check callers rely on to mark the app as not fetched keeps working.